Texture-based button prompts do not switch between gamepad and keyboard glyphs the way letter prompts do. Their texture symbol and their key-letter symbol are both registered under no icon set, so switching to the pad or to the keyboard shows neither the right one nor a consistent one. A texture prompt should show its texture on the Xbox controller set and its key on keyboard and mouse, just like a letter prompt, and tests should cover this.

In the texture prompt's builder, Init runs with no content object. The texture is then added through AddTextureSymbol, and the key letter through AddTextSymbol, unless the key is "__", which picks the space-bar symbol instead. Both symbols are tagged InterfaceManager.IconSet.None. That is why SetSymbol cannot tell which one belongs to the pad and which to the keyboard. The fix is to tag the texture with Xbox360Controller and the text key with KeyboardAndMouse. This matches what the letter prompt probably already does, since its existing test switches sets and checks currentIconSet. The space-bar branch picks its own symbol, and I still need to check which set it is registered under so "__" keys also work on keyboard.

For the test, I'm widening the existing letter-prompt test instead of copying it. It will loop over an array of ButtonIcon holding both a ButtonIconLetter and a ButtonIconTexture built from a small Texture2D(4, 4). For each one it calls SetSymbol with KeyboardAndMouse and then with Xbox360Controller, and asserts currentIconSet after each call. The test gets a new name and comment that describe glyph prompts in general. I'm passing "Z" as the key so the test covers the text-symbol branch, not the space-bar one.